When the PERT recalculation runs per project, each phase's duration is worked out from its tasks, but the value is never written back to the database. A phase loaded afterwards still shows its old duration. The computed working-day duration should be saved so that reloaded phases reflect it.

Today the recalculation (which the test will reach through RecalculaPertPorProjetoFasesTarefas) sets fase.Duracao. When the phase has tasks, it uses DiasUteisLorravexGE over the span from the earliest task start to the latest task end. When it has none, it uses the phase's own dates. In both cases the value is only assigned to the in-memory objects, and the comment says plainly that nothing is written back. Anything that reloads the phase, such as CarregaFaseNavisGe, gets the stale DURACAO from OS_FASECAPA. I'll add a small DAL update on OS_FASECAPA keyed by SEQUENCIA that writes only DURACAO. I'll call it once, after both branches, so phases without tasks are saved too. I won't reuse the existing date-update method, because the phase's dates aren't meant to change here. The now-wrong comment needs fixing as well.

For the test, in the existing scenario I'll run the per-project recalculation for project 2 before PertBll.RecalculoPert. Then I'll reload phase 30 and assert a duration of 4. That is 19/04 to 23/04 with the holiday left out, and it pins down that the value comes from the tasks' span and is actually persisted, not just set in memory.